The AI continuation roll in Btl2SystemAI behaves backwards: a Rate10 setting makes the AI continue about 90% of the time, and Rate80 only about 20%. Each AiContinueRate value should give roughly its named percentage chance of continuing, so designers' tuning means what it says.

The method draws rand from Random.Range(0, 10000). For ints that is 0 to 9999. Each AiContinueRate case then returns true when rand is greater than the threshold. For Rate10 that is rand > 1000, which is true for about nine draws in ten. So every rate is really its complement, roughly 100 minus N percent, and the default case still returns false. The fix is to flip the comparison to rand < threshold in every case. Over 0 to 9999, rand < 1000 is true for exactly 1000 values, which gives exactly 10%, and the same holds for each step up to Rate80. Using >= instead would still give 100 minus N percent, so only < gives the named rate.

No other files need to change. A test should mock or seed the random source. It should check that values just below a threshold return true and the threshold value itself returns false, for example 999 and 1000 under Rate10. It should also check that an unlisted rate still returns false.